The TestConnection2 web method probes whatever address the caller puts in its ipAddress argument. A client can make the server try to connect to any host and port it names. The probe should instead always target the address the request actually comes from, using the given port, whatever ipAddress the client sends. The test should pin this down.

Today TestConnection2 works out its target with PublicAddress(ipAddress), so the caller's ipAddress argument decides where the server opens a TcpClient connection. The existing test passes "127.0.0.1" and expects "OK|127.0.0.1:port|Connected". That only shows the happy path. It would still pass if the method blindly trusted the argument. I mean to ignore the argument and use Shared.RemoteIP, the address the request arrives from. The signature stays the same so existing callers keep working, and the doc comment needs rewording to match the new behaviour.

In the test I will turn the lambda into a Func<string, string> that takes the ip to send. Sending "127.0.0.2" must still report "OK|127.0.0.1:port|Connected". That pins down that the reported and probed address is the caller's loopback address and not the supplied value. After listener.Stop(), the result must still start with "Failed|127.0.0.1:port|". PublicAddress is probably still used elsewhere, so I will leave it in place for now.